The analyst consensus, dividend and financial data for a ticker can be up to 12 hours old, because the lookup keeps its own in-memory cache. Users who ask about a stock can get stale price targets, recommendation counts or dividend figures long after Yahoo Finance has updated them. Each request for a ticker's market snapshot should return what Yahoo currently reports, not a copy stored earlier in the process. Failures should still come back as no data rather than as an error.

Right now `GetMarketSnapshotAsync` trims the ticker and checks a static `ConcurrentDictionary` keyed case-insensitively. If an entry is younger than `_cacheTtl` (12 hours), it returns that entry without calling Yahoo. After a successful quoteSummary call it stores the new `AssetMarketSnapshot` together with `DateTime.UtcNow`. Because the dictionary is static, every caller in the process shares it for half a day. Analyst consensus and dividend fields change during that window, so answers drift from the source.

The direct fix is to drop the cache and return the built snapshot straight from the request. I could shorten the TTL instead, but any fixed age still gives some stale answers, and the class summary no longer needs to promise caching. If callers need to spare Yahoo from repeated calls, that is better handled where the caching policy is visible than hidden inside this service. Other callers probably relied on the 12-hour reuse to limit traffic, so I need to check how often they call this per request or per user. One detail matters: the old code only cached successful snapshots, while a failure in the catch path returned null. So removing the cache does not change what failures return, and the blank and whitespace ticker guard stays as it is.

I also have to remove the unused `System.Collections.Concurrent` import and the `_cache` and `_cacheTtl` fields, and update the XML summary. A test should show that two calls for the same ticker each reach the HTTP source and that the second call reflects changed upstream data. The static `HttpClient` makes that hard to stub, so the test may need a seam for the client.